The exception handler in RadCloudDiagnostics is named with a misspelling ("Occured"), which does not match the event it handles, ExceptionOccurred. Correct the spelling so the handler's name matches the event and searching the code for it finds both.

Right now the RadCloudDiagnostics constructor subscribes a private async void method, OnExceptionOccured, to this.ExceptionOccurred. The handler sets args.Handled and args.Cancel to true so that the base diagnostics does not show its own prompt. Its name is missing an "r", so it differs from the event it serves. That makes it harder to find and reads as a typo. The fix is a pure rename to OnExceptionOccurred, applied to both the method declaration and the subscription in the constructor. The method body and its ExceptionOccurredEventArgs signature stay as they are.

The method is private, so callers outside the class should not be affected. Still, other files in this change probably carry the same misspelling, in comments, docs or similar handlers, and those need a look to keep things consistent. The event name ExceptionOccurred itself is already spelled correctly and must not be touched. Behavior does not change. A test only needs to confirm that raising the event still marks the args handled and cancelled.